When text styles are written out as CSS, the line-height comes out wrong. LineSpacing is an absolute spacing, but it is emitted as if it were already a percentage, so 14.4 at size 12 becomes "line-height:14%;". The output should be the spacing as a percentage of the font size (120% here), so that rendered lines are spaced correctly.

Right now the CSS builder rounds LineSpacing and writes that number straight out as a percentage. LineSpacing is an absolute distance, in the same units as FontSize, so the percentage it produces is meaningless. With 14.4 at size 12 the output is line-height:14%, which crushes the lines together. The right percentage is the ratio of LineSpacing to FontSize times 100, rounded, which here is 120. I considered writing LineSpacing as an absolute length in pt instead. I'm keeping the percentage form because the surrounding code and its comment already frame line-height as a percentage, and a relative value still scales with the font.

Dividing by FontSize needs a guard. When FontSize is zero or negative I set the spacing to 0, so the existing "greater than zero" check writes nothing rather than dividing by zero or emitting a negative value. A non-positive LineSpacing still writes nothing. I also update the comment to describe the new meaning. Tests should check that 14.4 at size 12 gives line-height:120%, that zero spacing gives nothing, and that a zero font size gives nothing. I should probably also check whether any caller or saved data relied on the old raw-percentage reading.